The showroom clearing code in the CarDealerShip script is hard to read. In three places it gathers the peds near the showroom into an array named `nmsp`, a name whose meaning is unclear. In the distance check it stores a single-use value in a capitalised local called `Dis`, which breaks the usual naming style. I want these spots tidied so the intent reads plainly, with the comments still explaining the 200/300 hysteresis. Gameplay must not change: the same peds are deleted and the same thresholds apply.

Right now the script calls World.GetPeds around the showroom point (-1622, 813, 29) with radius 40 in three places: the constructor-time cleanup, the tick-based clearing when the player is 300 or more from a showroom blip, and a later block that deletes every non-player ped. Each time the result goes into `nmsp`, and the loop skips Player.Character. That name tells a reader nothing, so I'll rename it to `peds` in all three spots. Each is a local scoped to its own block, so the renames don't collide or shadow each other.

In the blip loop, `Dis` holds Player.Character.Position.DistanceTo(bliplist[i].Position) and is read only once, in the `>= 300` comparison. I could rename it to `distance`, but inlining the call into the if is simpler and removes a misnamed variable. I have to check that `Dis` isn't used further down in that loop body, for example in a restock branch under 200. If it is, inlining would force a second DistanceTo call, and keeping a properly named local would be better. The existing comment opens with "Distance to the showroom blip", which only makes sense next to the variable. I'll reword it so it still explains that clearing happens at 300 or more and restocking under 200, which stops the lot flickering.

Behaviour should be identical: same positions, radius, comparison operator and player exclusion. A test, or a manual check, should confirm that peds inside 40 of the showroom are deleted at startup, that they are cleared once when the player goes 300 away (gated by `stocked`), and that the player is never removed.